When the view holding the eco-advice bar is destroyed, the advice rotation does not stop. The bar keeps cycling to new advice after the view is gone. Destroying the view should hide the bar and end the rotation for good, so nothing touches a dead view.

Right now OnDestroyView stops m_EcoAdviceTimer and m_EcoAdviceHidingTime first and then calls DisposeAnimation. The existing doc comment admits that DisposeAnimation restarts the delay timer, so the delay timer I stop beforehand gets restarted and rotation continues. I could change DisposeAnimation so it doesn't restart the timer, but other callers probably rely on that restart to move to the next advice. So I'd rather leave it alone and reorder the teardown here: call DisposeAnimation first, then stop both timers. DisposeAnimation's restart probably happens through UI-thread work. If it does, stopping the timers synchronously could still run before that restart. Posting the two Stop calls through m_Context.RunOnUiThread should queue them after anything DisposeAnimation has already queued, though I still need to confirm how it restarts the timer.

There is an edge case. If a timer tick is already queued on the UI thread, it could still fire once, and I should check that the tick handler tolerates a destroyed view. I'll update the doc comment to say the bar is hidden and rotation ends. A test should destroy the view mid-rotation and assert that both timers end up stopped and no further advice is shown.